In LevelController, several local variables and parameters have vague names such as `obj` and `o`. This makes the objective-handling and race-position code harder to read and review. Please give them names that say what they hold. The code has to behave exactly as it does now. This is a readability cleanup only, with no behavioural change.

Three spots in LevelController use generic names. When a FollowTargetMissionObjective starts, the cast result is stored in `obj` and read five times to build the FollowAirplaneTracker. The race-position callback ChangedRacePosition takes an `int obj` and just forwards it to `_hudScreen.ChangePosition`. The drop path casts `_currentObjective` to DropMissionObjective into `o`, then reads NumberOfObjects and DropsInterval from it. I will rename these to `followObjective`, `position` and `dropObjective`. While I am in the tracker constructor, I will also drop the redundant `this.` on `_airplane.transform`.

I am only renaming locals and a parameter, so nothing outside the method bodies can see the change. ChangedRacePosition is probably subscribed as a delegate, and a parameter rename does not affect that. I am deliberately keeping the existing logic as it is, including the `is` check followed by `as` in the follow case and the explicit cast in the drop path, which the nearby comment says throws for any non-drop objective. Changing either would change behaviour, and that is outside this cleanup. No other files need to change. The one check is that the code compiles, and existing play-mode or manual checks of follow, drop and race-position HUD updates should behave exactly as before.